When the connection drops, the client's choice between reconnecting by itself and showing the no-network tip is wrong. A drop while playing should sign in and enter the world again without asking. A drop before the hero is in the world, or a second drop while reconnecting, should show the no-network tip.

DisconnectNet treats the player as "in the game" when DisplayMap.mConnectState equals PLAY_GAME and no reconnect is running (mConnectAgainTime is 0). Only then does it record the time and call GoConnectAgain; otherwise it shows the no-network tip. That state value probably does not line up with the hero actually being on the map. It may already read PLAY_GAME once the character's enter request goes out, before the world is loaded. So a drop at that point would reconnect silently instead of showing the tip. The reverse mismatch may also happen. The fact I care about is "the hero is on the map", and DisplayMap.mTarget being non-null says exactly that. So I key the check on mTarget and update the summary comment to match.

I keep the mConnectAgainTime == 0f guard. A loss during a reconnect must still fall through to the tip even if mTarget is still set. I still need to look at whether mTarget is cleared on the way back to the login screen. If it is not, a later drop outside the game could wrongly reconnect.

The tests should pin down both paths. In the world, a drop must trigger a second sign-in (12288) and enter (12352), and the hero must be back on the map. At character select, a drop on enter must show the tip. Retry should show the reconnect tip, a second drop should bring the tip back, and Back should return to the login screen.